The recent-file browser item view keeps the view it hosts from its internal nib in a field called `_v`. The same name is used for the internal view in the stepper wrapper. A one-letter name tells a reader nothing about what the field holds. In a class that also holds a controller, a file name, file info and an icon, that makes the layout code harder to follow. The field should get a name that says it is the internal item view. Behaviour must stay exactly as it is today: the same child view, pinned to the same edges, with the same background colour.

Right now the item view creates a `RecentFileBrowserInternalItemViewController` and stores its `View` in `_v`, typed `RecentFileBrowserInternalItemView`. It adds that view as a subview and turns off `TranslatesAutoresizingMaskIntoConstraints`. Then it adds four constraints that tie the view's Top, Trailing, Leading and Bottom to `this`, each with the default multiplier and a constant of 0. The name `_v` sits next to `_internalViewController`, so the pairing between the controller and the view it owns is not obvious. The fix is purely about naming, and the runtime behaviour is fine.

I'm choosing `_internalView` because the controller is already `_internalViewController`, and the matching name makes clear the field is that controller's view. A shorter name such as `_view` would be easy to mix up with the inherited view concepts on an NSView subclass. A type-derived name like `_itemView` would lose the "internal" prefix the nib and controller already use. I'm also renaming the stepper wrapper's `_v` to `_internalStepperView` so the two wrappers read the same way. Along with that go a few other local renames elsewhere: `array` becomes `recentFileModels`, `textAlignment` becomes `paragraphStyle`, `t` becomes `transform`, `transformat` becomes `rotation`, and `k` becomes `heightRatio`.

Every use of the field has to change together. That covers the declaration, the assignment from the controller's `View`, `AddSubview`, the autoresizing flag, and the first argument of all four `NSLayoutConstraint.Create` calls. It is a private field, so nothing outside the class should refer to it. I still need to check the rest of the file, beyond the constructor path, for any other reads of `_v`, for example in property setters that update `_fileName`, `_fileInfo` or `_icon`. Any such read must be renamed too, or the build will fail. The constraint arguments and the background colour assignment stay as they are.

No logic changes, so there is little to test beyond the project compiling. A simple check is worth keeping: after construction, the item view should have exactly the internal view as its subview, with translated autoresizing constraints off, and with four edge constraints of constant 0 to the parent. Running the home screen and confirming that recent items still fill their cells with the same background gives the same assurance by hand.